The YCA recolouring messages (wrong colour combination, plating wrong, empty multisystem or plating colour used, wrong number of colours, internal calculation failure, preset partially ignored) are currently reported under the general Technic evidence category, so they are mixed in with unrelated technic messages. They should be reported under their own YCA category, with each message correctly flagged as informative or not, so they can be told apart and handled consistently.

Today every constructor of YCA_MsErrorWrongColorCombinationMessage, and of its sibling YCA message classes, calls the base constructor with EvidenceMessageKind.Technic and the matching RecolorCommonFunctionsMessageKind value. Only YCA_TechnicPresetPartialyIgnoredMessage passes a third argument, named informative, as false. The others use whatever the base class defaults to. As a result, nothing at the evidence-kind level separates YCA output from other technic messages. I will switch both constructors in each class to EvidenceMessageKind.YCA. I will also pass the informative flag explicitly: true for these messages, and false, now positional, for the preset-partially-ignored one. The alternative would be to keep Technic and have consumers filter on the "YCA_" prefix of the message kind, but that is fragile. Setting the category at the source is simpler.

The parameter handling stays the same. A null ColorName or Color still throws at ToString before any state is stored, and pin positions keep their order and duplicates. The using for Phx.Components.Technic.Properties is probably unused in these files, so I will drop it. I still need to confirm that EvidenceMessageKind has a YCA member and check any code that switches on the kind. Tests should pin down the kind and the informative flag for both constructors of each class, and confirm that the parameters and pin references are unchanged.